A page that has a controller class but no shipped .gspx template is currently impossible to serve, even though the controller alone could produce the page. Such pages should render, and a page with neither template nor controller should still be reported as not found. Root-level addresses like "/C.gspx" should also resolve to the program's own assembly without needing a PathMap entry.

When no compiled script is cached, the page handler loads the template through ResourceMiddleware.LoadResourceStream, which also hands back the filename. It then lets an IDynamicGspxConfig controller rewrite the XML and parses the result. A template is effectively required, so a controller-only page never gets to run. I want the missing-template case to be a decision here, not an error deep in loading. So I'll call ResourceUtils.LoadResourceStream with a filename I build myself as assemblyName + "/" + pageName. I still need to check that it returns null for a missing resource rather than throwing. Only when there is no stream and scriptContext.PageInfo.Controller is also null do I call ResourceMiddleware.ThrowUnknownResource(filename), which keeps the not-found behaviour for truly unknown pages.

With a null stream, the IDynamicGspxConfig branch must be skipped, because wrapping null in an XmlTextReader would fail. The parser then gets Stream.Null. Whether parser.Parse treats an empty stream as an empty page still needs a look. Separately, PageInfo must map a single-segment path to the entry assembly so root pages have an AssemblyName. Tests should cover four cases: a controller-only page renders, a page with neither template nor controller raises the unknown-resource error, a dynamic-config controller is not called without a template, and "/C.gspx" resolves against the entry assembly.